Saving a filter's registration backup for /saveFilter writes nothing, and loading a backup gives nothing back. Looking up a registered filter's name by CLSID also returns nothing. Backups should round-trip a filter's description through a file, and names should be resolvable, so that users can save and restore filters.

Today the three static helpers in Form_Merit are empty stubs. CreateBackup ignores its arguments, LoadBackup returns null, and GetFilterName returns null. Anything that relies on them, such as the /saveFilter path or showing a filter's name, silently does nothing or gets null back. I want the backup to be an XML file. FilterDescription already offers ToXmlDocument and FromXmlDocument, so CreateBackup can save the document straight to the given path, and LoadBackup can load an XmlDocument from the file and hand it to FromXmlDocument. That keeps the format defined in one place instead of duplicating serialization here.

For the name, I construct a Codec from the CLSID and return its Descrizione rather than reading the registry myself. How Codec behaves for an unregistered CLSID still needs a look. I let I/O and parse exceptions propagate to callers rather than swallowing them. A test should save a description, load it back, and compare the two. It should also confirm that GetFilterName returns a known filter's name.